The conflict "replace with selected variant" action in ROBOCLEANER does nothing today. The UI freezes Inventor and shows the white background, but no replacement happens. Several shared path maps, and the drawings-replace map, are never created, so any code that reads or fills them can fail on a null. The action should actually replace the conflicting document. Path lookups should not depend on upper or lower case, since Windows paths are case-insensitive.

Right now the handler wraps an empty lambda in RunWithCleanerWhiteBackgroundAndFrozenInventor. It validates `e`, freezes Inventor and then returns without doing anything, so the user's chosen variant is silently ignored. I'll have the lambda set `_totalSpinnerStages` and `_currentSpinnerStage` from `spinnerStepsTotal` and `spinnerStepsDone` so progress continues from the right stage. Then it calls ConflictReplaceSelectedVariantRequestedHandler(sender, e) inside the frozen scope, so the replacement runs while Inventor is suspended and any exception still reaches the existing Catch. I prefer this to calling the handler outside the wrapper, which would leave the freeze and the work out of step.

The replacement path probably touches `_conflictReplaceDrawings`, `documentNewPaths`, `componentToAssembliesMap` and `additionalReferenceTargetPaths`, and all four are declared without ever being instantiated. I'll initialize them at declaration using StringComparer.OrdinalIgnoreCase. That matches the other dictionaries in the class, and it means a path differing only in case maps to the same key. Because `_conflictReplaceDrawings` is ReadOnly, it has to be created at declaration or in a constructor, and declaration is simpler. Any place that reassigns the shared maps with a default comparer still needs a look. A test should confirm that choosing a variant really replaces the file and updates the maps, that lookups ignore case, and that a null `e` still reports the error.